On non-Windows hosts the player cannot find its command folder and cannot recognize command files, because paths are built with hard-coded backslashes and special folders may resolve to nothing. It should locate the Lanbevik Player Commands folder and read numeric command file names on any platform.

Today the host builds commandFolderPath by combining the parent of MyDocuments with the literal "Lanbevik\Player\Commands". On Windows that is fine, but elsewhere the backslashes are just part of a single odd folder name. GetFolderPath without an option can also return an empty string when the folder does not exist yet, and Path.GetDirectoryName of that leaves no root. Later, when scanning Files, each file id comes from splitting on '\\' and taking the last piece, which on a forward-slash platform is the whole path, so Int64.TryParse fails and no extensions are picked up.

I'll ask for MyDocuments with SpecialFolderOption.DoNotVerify so a path comes back even before the folder exists. I'll pass the folder names as separate Path.Combine segments, and take the file name with Path.GetFileName. This matches the same DoNotVerify fix on MLRootFolderPath and the Path.Combine for LocalFilePath. Other spots still join with @"\", such as playlistPath, and probably need a look. A test should check that a numeric file in the command folder is picked up by id on a non-Windows host.